The QuickBooks data provider classes no longer build against the shared base and enum definitions. SelectByModTime hides the base method instead of overriding it. Enum members such as the operation type and extension-field type are referenced by names that no longer exist. The providers need to compile and dispatch correctly again.

In the estimate provider, SelectByModTime is declared as a plain public method. If the base declares it virtual or abstract, this hides it instead of overriding it. A caller holding the base type would then never reach the estimate query, or the class fails to compile if the member is abstract. I'm adding override here, and the same goes for the sibling provider. CreateEstimate also sets OpType from eOperationType.Modify, but the other providers now use e-prefixed members such as eImport. So I'll switch to eModify, and in the other file DataExtField.eExtFieldType.TXN becomes eTxn.

One alternative is aliasing the old enum names, but keeping one consistent convention is cleaner. SalesOrderDP redeclares m_sLastInsertID, probably because the base now owns it, so I'll drop the shadowing field there. I still need to check the remaining providers for old enum names and for missing override modifiers. A test should call SelectByModTime through the base type and confirm the provider's query runs. It should also check that estimates come back marked eModify.